The UI test helpers have drifted apart. Each test file keeps its own copy of the same small routines: starting the app and logging in, walking a page's element tree, and tapping the button that shows a given text. The copies differ a little in name and shape. This file's `Tela` class repeats the full login sequence and its own tree walk and button tap. Other files call the same things by other names. I want one shared set of these helpers that every test file uses, so the tests read alike and a fix to the login steps or the tree walk is made in one place.

Today the `Tela` static class in this test file carries its own versions of several helpers. `EntrarCom` calls `Iniciar` with a preparation callback that looks up the card's client through `Servidor.Dados.BuscarCartao(numero).cliente`, then hands off to `Logar`. `Logar` waits for `LoginPage`, types the number and password, runs `LoginCommand`, waits up to 30 for `GreetingPage`, and then waits for `Dialogos.LoadingText` to clear. `Descendentes` is a recursive yield over `LogicalChildren`. `Botao` finds the first `Button` whose text matches and calls `SendClicked` on it. The tests here call these as `Tela.Botao(...)` and `Tela.Descendentes(...)`.

The shared helper file already has an `Entrar(numero, senha, manterConectado)` that does the same login sequence. Other files invent their own names for the same ideas: `TocarBotao`, `TocarServico`, `Arvore`, `Botoes`, `Descendentes<T>`. That duplication is the cause. Nothing is broken yet, but the copies will diverge.

My plan is to consolidate the helpers in the shared class. It gets `Descendentes(Element)` with parents before children, `TocarTexto(Page, string)` to click the matching button, and `Menu`, `AbrirOutrosServicos` and `AbrirServico<T>`, moved out of the other-services tests. `Entrar` gains an optional `Action preparar` that is passed to `Iniciar`. With that in place, `Tela.EntrarCom` becomes a one-line delegation. It passes `manterConectado: false` and a lambda that resolves the client and invokes the caller's `Action<ClienteServidor>`. Passing `false` matters: the old `Logar` never touched the keep-connected switch, while `Entrar` defaults to `true`. I should check what `Entrar` does with that flag past the typing steps, so that the card-login tests keep their earlier behaviour. I also need to check that `Entrar` still waits for the loading text to clear and uses the same timeout for `GreetingPage`, and that nothing else calls `Tela.Logar` before I drop it.

I considered keeping `Tela.Botao` as a thin wrapper over the shared helper. That would just add another name for the same thing, which is the problem I'm fixing. So call sites here switch to `TocarTexto` and the unqualified `Descendentes`, which this file can presumably reach through the shared class's static import. `Tela.Barra`, the toolbar tap, stays in `Tela` for now because no other file has a counterpart.

A few edge cases. The new `Descendentes` uses `SelectMany`/`Concat` in place of nested yields. It must keep the same pre-order, because `Botao` took the *first* button with the text and the other-services test asserts the exact order of tile titles. `preparar` can be null; the lambda already guards with `?.Invoke`, but `Iniciar` must also accept a null action. The card lookup happens inside `Iniciar`'s preparation, just as before, so it still runs before the app starts.

Other files need the same renames: `TocarBotao` and `TocarServico` become `TocarTexto`, `Arvore(x)` becomes `Descendentes(x)`, and `Botoes` and `Descendentes<T>` become `Descendentes(x).OfType<T>()`. The private helper region in the other-services tests goes away.

There is no new behaviour to test. The existing tests are the check. The card-detail test must still land on `InvoicesPage`, the wallet tests must still reach `WalletPage` with three balances, the card-page test must still find its single `Entry`, and the other-services tile-order assertion must still hold, which pins down the traversal order.